While the player is at the heist planning table, a new instructional-buttons scaleform is created on every frame and never released. This leaks a game handle each frame and can eventually exhaust scaleform slots or hurt performance. The button bar should look and behave as it does now, without that build-up.

Today the table-drawing code creates a fresh Scaleform("instructional_buttons") on every tick, calls CLEAR_ALL on it, and rebuilds the buttons for the current selection and input device. Nothing ever disposes those objects. The comment says the bar is rebuilt every frame so that it tracks selection and device. That rebuild only needs CLEAR_ALL and the button setup calls, though, not a brand-new scaleform handle. I'll keep one instance in a private static field, InstructionalButtons, create it lazily the first time it is null, and keep the existing per-frame CLEAR_ALL and rebuild so the on-screen behaviour stays the same.

The instance still has to be released when the player leaves the table. In the cleanup path that already calls DeleteScaleform and disposes HeistTable.TableRender, I'll dispose the field and set it back to null, so re-entering the table creates it again. I'm putting this outside the DeleteScaleform branch so it runs whatever that branch's condition is. It is worth checking whether any other exit path skips that cleanup routine. A test should enter the table, leave it, and enter again, checking that the buttons still draw and update with the selection, and that only one scaleform is loaded at a time.